The phone app's message handling and file code is harder to maintain than it should be. Wearable message paths such as "/request-heart-rate" and "/hr-values" are typed as raw strings in several activities. A mismatch in any one copy would silently break heart-rate transfer between watch and phone. Alongside that, small redundant temporaries and misleading names obscure the summary screen's CSV handling. Clean this up without changing behaviour: one authoritative definition of each message path, and clearer, tighter code.

In the summary activity, OnCreate reads the "csvPath" intent extra into a local `csv`, copies it into `_csvPath`, and later logs the local. ParseId copies its `csvPath` parameter into a local `path` and then uses only that. Both copies add nothing. I assign the extra straight to `_csvPath` and log that field, and ParseId works on its parameter directly. The null/File.Exists guard, the toast, the empty-string return and the StreamReader with BOM detection all stay the same, so behaviour does not change.

The bigger issue is OnMessageReceived comparing messageEvent.Path against literal "/request-heart-rate" and "/hr-values". The main activity compares against "/hr-values", "/start-activity", "/wear-battery-state" and "/count" the same way. A typo in one copy would drop messages without any error. StaticGoogleApiClass is already the shared Google API helper, so I refer to path constants on it: RequestHeartRatePath, HRValuesPath, StartActivityPath, WearBatteryStatePath and CountPath. Everything compares against those instead of repeating literals. I prefer that to a separate constants class because the sending side probably lives near there too. The constants must hold exactly the old strings, since the watch side still sends those values. That needs a look wherever the wear project defines its paths.

The same tidying goes through the other files: rename csvUrl to csvPath in the heart-rate patcher, name the CSVDatabase field FileName, and use named Android resources instead of magic numbers. A test should check that each constant equals its former literal. A second test should check that the summary screen still parses the ID from a CSV header and shows the toast when the file is missing.